When a schema has a defined type whose underlying type is an entity, the first naming pass in the class-based translator does not create a type for it. The name ends up mapped to null in typesByName. Such types should get a proper class like other defined types, so references to them resolve.

In the first pass the code switches on the NIType of each schema item and creates an IfaceOrCls for the kinds it knows. Primitive, enum, aggregate and select defined types, as well as entities, are covered. The case for DefTypeEntity is missing, so nt stays null for it. The next step, module.typesByName[name1] = nt, then stores null under that name, and AddNi2nt records the item as mapped to null. Any later lookup for that name will get nothing useful. The fix is to let DefTypeEntity take the same path as DefTypeAggr and create a CLASS. The abstract-based and interface-based translators need the same case so the three stay consistent, and the abstract-based comment that describes null entries and the interface-based comment that lists the kinds given kind 1 need updating.

I keep the comment that a duplicate name overwrites the map entry. The part saying unhandled kinds become null should change, because this kind will no longer be one of them. I'm not yet sure whether other kinds still fall through, so that needs a look. A test should translate a schema with a defined type over an entity and check that typesByName holds a class of that name, not null.